The app-level runtime tests don't check that state actually lands on disk. After an invitation arrives, nothing confirms that the persisted settings file's cursor advances past that event. After a repair, nothing confirms that the credential file is still present. These are the behaviours users depend on across restarts, and they should be covered end to end.

The gateway runtime tests that checked cursor advancement and pending-invitation delivery are being dropped, along with the recording fake for the MCP runtime. Those tests used in-memory store fakes and checked `_stores.State!.Settings.LastCursor` against the invitation's `GlobalCursor`. Once they are gone, cursor persistence is only covered indirectly. I want that coverage back in the app runtime tests, which run against a real data folder under `_host.DataFolder`. That is closer to what users hit.

In the invitation test, I'll read `settings.json`, parse it with `JsonNode`, and pull `settings.lastCursor` as a long. The cursor is written asynchronously after events are consumed, so I wrap this in `Eventually.WaitAsync` until it is at least `room.Invitation.GlobalCursor` rather than asserting once. The key path is probably the serialized shape of the settings state, and I'll confirm it against the store.

In the repair/disconnect test, the existing assertion that `credential.json` is gone after disconnect proves little on its own. I'll assert the file exists right after `RepairAsync`, so the test shows repair keeps the credential and disconnect is what removes it.